The device parameter pages hang when a config read is never sent. The loading loop waits on a semaphore that only the read's callback releases, and the callback never runs, so the working tip stays open for good. A read that is not sent should let loading go on.

Right now the loop calls loadSema.WaitOne before each GetDeviceConfigAsync. The callback merges a ConfigRoot into LocalRuntime.DevConfig and then releases the permit. A final WaitOne after the loop waits for the last callback. The existing comment already says that if a callback never arrives, the loop stalls. GetDeviceConfigAsync reports whether the request went out, and when it did not go out it calls back nothing. The permit is then lost: the next WaitOne in the loop, or the one after it, blocks forever.

So I check its return value and release loadSema myself when it is false. The alternative is a timeout on WaitOne, but that would also skip replies that are merely slow and would break the strict list order. When the read is not sent there is no callback, so releasing here cannot happen twice. The other pages that use the same pattern need the same guard. A test should fake a data service that returns false for one group and check that loading still finishes and the other groups are merged.